The settings loader reads each line of the saved options file into local variables named `temp` and `tempA`. Those names say nothing about what they hold, which makes the parsing sequence harder to follow than it needs to be. The same vague naming shows up elsewhere in the codebase. The locals here should be renamed so it is obvious they hold one line of the file and the pieces of the resolution line. Behaviour must stay exactly as it is.

Right now the loader opens a StreamReader on the settings path and reads one line per setting. It parses each line in a fixed order: InvertY as an int, then the three volumes as floats, NoMultiSample as a bool, MouseSensitivity as a float, Bloom and FullScreen as bools, and finally the resolution. The resolution is saved as "width.height", so that last line is split on '.' and the two halves become a Point. The string local is called `temp` and the array is called `tempA`. Both read like throwaway scratch values. I'm renaming them to `line` and `parts`, which match what they actually hold.

This is purely a rename. The read order, the parse calls, the split character and the surrounding try/catch stay as they are, so any file the loader accepts or rejects today is handled the same way afterwards. I'm not restructuring the sequence into a loop or helper, because that would risk changing how a short or malformed file is treated. The same kind of rename is being done in other files, such as `gaussian2`, `cn` and `file2`. Those are separate and don't touch this method. There's no behaviour to test beyond what already exists. At most, a round-trip check that a saved file still loads the same values would confirm nothing moved.